In the Site VSWR GUI, the measurement layout's finish status for each position is wrong. Every position reports the state of whichever position is currently selected, and the check throws when nothing is selected. Each position should report its own finished state, and asking with no selection should not fail.

Right now FinishStatusGetter ignores the position it is handed. It reads MeasurementPositionsControl.MeasurementControlDataInfo.SelectedPosition.TraceCount and returns whether that is greater than zero. So when the layout asks about several positions, every one of them reports the selected position's status. If no position is selected, the getter throws. The cause is plain: the `finish` argument is never used.

I'll resolve the asked position itself. I can walk MeasurementPositionsControl.MeasurementData.PositionsData and compare each entry's Id with finish.ToString(), which is the same string form the selection path uses. The matching entry returns TraceCount > 0. If no entry matches, the getter returns false, because a position with no data is not finished. A plain loop is fine at this size, and it keeps the behavior easy to read. One edge case: I'm relying on finish.ToString() matching data.Id exactly, and that format still needs a check against where the Ids are assigned. A test should cover three things. Distinct positions with and without traces should report independently. An unknown position should report false. Nothing should throw when there is no selection.